The fire-fx nodes still read buff properties through old identifiers such as BuffPropertyType.KnockBack, which no longer match the buff property set. The movement-distance node should read the buff that scales move distance, keeping the same fractional scaling, so buff data affects knockback distance correctly.

Today the node only reads a buff when the source flags include BuffPropertySource.Buff. It then calls input.fxSource.getBuffProperty(BuffPropertyType.KnockBack) and multiplies distance by 1 + factor, so 0.5 turns 3 into 4.5. The rest of the fire-fx code is being moved onto the BuffProperty enumeration: HitPower, CutWeight, CutWeightTo, PushDistanceMul, MaxHitTarget. Those call sites pass the value cast to int, which suggests getBuffProperty takes an int. So this node should ask for BuffProperty.MoveDistanceAdd cast the same way. I keep the multiply as it is, so only the lookup key changes, and the comment names the new property. The using game.utils line probably existed only for the old type, so I drop it.

Still to check: that MoveDistanceAdd really holds a fraction and not an absolute amount. The sibling node with the same logic gets the identical change. A test should pin the math. With the Buff flag set, a factor of 0.5 on distance 3 gives 4.5. Without the flag, the distance stays the same.